The result screen code carries needless temporaries: a local that only forwards a register, a boolean that only feeds one if, and an unused chapter count. These add noise and probably compiler warnings. Tidy them away without changing the result screen's behaviour.

In ResultController the loop over registers copies each element into a local RaceRegister ri just to pass it to resultView.AddPlayerResult with the index and registers.Length. BtnClick stores CheckShowGift() in show only to test !show and then invoke _Del when it is not null. Further down, after fetching the chapter array from LevelInfoModel.GetChapterArray, an int count = array.Length is declared and never read. The unused local is the kind of thing that produces a warning; the other two are just clutter. I inline the first two and delete count. Since each temporary is read once and right away, the order in which calls happen stays the same.

The same tidying seems to be going on in other files; in MotorControl, GetBiBiWords routes an int through a float. Nothing outside these bodies needs to change. Behaviour stays the same, so a test only needs to confirm that the result list still fills in the same order and that BtnClick still runs the callback only when no gift is shown.